Most of the WCF operations in this signature service wrapper create a SignatureContractClient, await one async call, and then abandon the client without closing it. Only NotifierModificationActeASigner releases its client, because it sits in a using block. Under load, or when calls fail, channels probably stay open until they are collected or time out, and this can exhaust service throttling or connection limits. Every WCF call path should release its client once the call completes, whether it succeeds or throws. Existing results and exception handling must stay as they are.

Today the WCF branches for AnticiperTelechargementMinute, DemarrerSeanceADistance, SupprimerSeanceADistance, SuspendreSeanceADistance and ReactiverSeanceADistance each build a parameterless SignatureContractClient. Each awaits its async method, assigns the result and breaks, and none of them closes the client. The comment on NotifierModificationActeASigner says it alone disposes its client after the call, and the other operations use the parameterless client. So the leak is visible in the code. The fix is to make every path release its channel.

I don't want to copy the using block from NotifierModificationActeASigner. With a ClientBase-style proxy, Dispose calls Close. If the channel is faulted, which is likely right after the awaited call throws a CommunicationException or a fault, Close throws again. That second exception can hide the original, and the original is the one the surrounding catch records on the prebuilt response. In DemarrerSeanceADistance the comment says the prebuilt response keeps its identifiers and receives the exception, so the exception it receives must be the real one. Instead I'll wrap each await in try/finally and call a small shared helper, FermerSignatureClient. The helper probably tries Close when the state is not Faulted, and falls back to Abort if Close throws or the channel is faulted. That helper still needs to be written, and I need to check whether something like it already exists in the project. It must swallow or contain its own exceptions so that it never replaces the call's exception.

Edge cases matter here. If the await throws, the finally runs before control reaches the outer catch, so the client is released first and the catch sees the original exception. On success, result is assigned before the finally runs, so closing cannot lose the value unless the helper throws, and it must not. Each client is declared inside its own case branch, so the finally only sees that branch's instance. The WebRequest branches are left untouched.

NotifierModificationActeASigner keeps its using block and its net.tcp endpoint and timeout. I'll only trim its comment so it no longer claims to be the only operation that disposes its client. Moving it onto the helper could come later, but that is out of scope for now.

Tests should cover three things. On a successful call, the client ends up Closed and the service's result is returned unchanged. On a call that throws, the client ends up Closed or Aborted, and the response carries the original exception, not one raised during cleanup. When the channel is faulted, no exception escapes the cleanup. Since the client is created with new inside each method, this may need an integration-style test against a stub service, or a way to observe channel state.